The data-access code that works out a user's role in an evaluation group still depends on the old `dao` namespace and its `E_Role` constants (`ROLE_AVALIADOR`, `ROLE_AVALUADO`). It also relies on old role types spread across other legacy areas. We want the DAL to stop depending on those legacy namespaces, so the assembly can build without them. The role a user gets (evaluator or self-evaluated) and the choice of which participations they see must stay exactly as they are today.

Today this file imports `dao` only to read `E_Role.ROLE_AVALUADO` and `E_Role.ROLE_AVALIADOR`. It assigns them to `EGData.UserRole` and compares against them. The same logic appears in two places, both in the branch that sets the role and in the check after the reader loop. If the role is evaluator, `EGData.Participations` gets the whole `ParticipationObjs` array. `UserRole` is probably an int, given the `> 0` test. So anything that replaces these constants has to keep positive values that stay distinct from each other.

I prefer to define the roles on `EvalGroupData` itself, as a nested `Roles` enum with `Evaluator = 1` and `Evaluated = 2`. The group type owns `UserRole`, so that is the natural home. I still need to check that these numbers match the old `E_Role` values. `UserRole` is probably serialized or persisted, so a silent renumbering would corrupt stored data. The code also suggests another route: reuse the `ParticipantRole` enum that the participation insert code now uses. I don't take it, because that enum describes per-participation storage, including `AuxiliaryEvaluator` and `None`. Its numbering need not match the group-level user role. Keeping `UserRole` as an int and casting with `(int)EvalGroupData.Roles.X` means the field's type and any consumers outside this file stay as they are.

Other parts of this move happen elsewhere. The `EvalGroupData` and `EVALData` constructions now point at `BusinessPA.DAL` instead of `BusObjects`. The `MineRex.Reports`/`UR` usage is swapped too. I should still search for other `E_Role` or `using dao` references. A test should pin two cases. A participant who is an evaluator or auxiliary evaluator ends up with role 1 and gets the full participations list. A participant who is self-evaluated with auto-eval allowed gets role 2.